The test helper that fakes a two-finger pinch always spreads the motion over the same fixed number of steps. A large pinch therefore jumps far each frame, and a large inward pinch starts only 200 pixels apart, so the fingers collapse together or cross. Pinches should move at a steady pace and the fingers should always stay apart.

Today `Pinch` always loops `i` from 0 to 10. It places the two touches at `512 ± half`, with `half = (200 + distance * i / 10) / 2`. The per-frame step therefore grows with `distance`. A big zoom arrives in a few large jumps, which probably does not behave like a real gesture in whatever zoom handling the AR tests exercise. The fingers also always begin 200 apart. Any negative `distance` of 200 or more makes `half` reach zero or go negative, so the touches meet or swap sides.

I'll make the number of frames follow the distance: `frames = Math.Max(1, (int)Math.Abs(distance / 10))`, which gives roughly 10 pixels a frame. The cast truncates, so the step can be somewhat more than 10. Tiny or zero distances still get at least one frame. For an inward pinch I'll start the fingers `-distance` farther apart, so they finish at 200 apart instead of crossing. At `i == frames` the full requested distance is always applied. A test should check that a large inward pinch keeps a positive gap and ends at the requested change.